When several waiting tasks arrive in one snapshot, the worker reads free memory once and checks every task against that same figure. Tasks accepted earlier in the batch do not lower it for the next one. So a batch of tasks that each fit alone, but not together, can all be moved to processing at once and overcommit the machine. Each accepted task should count against the memory the rest of the batch may use. We also want a test that proves only what fits actually starts.

In `BaseMethodOperation.WaitingTasksArrivedTasksArrived`, `freeMemory` is read once before `Task.WhenAll` runs over the snapshot's documents. Each document's check compares `freeMemory - memoryRequired` against `FreeMemoryRequired`, or passes when `_executionList` is empty. Nothing lowers `freeMemory` after a task is accepted. Two tasks that each leave enough headroom on their own therefore both pass and both get copied to processing-tasks and deleted from waiting-tasks. The fix is to subtract each accepted task's memory from the shared figure before the next document is checked. The moves themselves still copy first and delete second. I'm also wrapping the `WhenAll` in a try.

One edge case needs care: the bypass for an empty `_executionList`. If nothing is running when the batch arrives, that condition could let every task in the batch through, not just one. The accepted task probably has to count as running for the rest of the batch, or the bypass has to apply only once per snapshot. I still need to check how `_executionList` is filled.

The test should pin down the failing scenario in `ServerTests`. It writes two waiting tasks under methods/SimAnn, keys 31-6-5-4 and 32-6-5-4, each needing two thirds of the headroom (`GetFreeMemory()` minus `FreeMemoryRequired`). So one fits and two do not. The handler is private, so the test invokes it by reflection on a `SimulatedAnnealingOperation` with a snapshot of the collection. It waits until waiting-tasks drops below two, then pauses a second so a late second move would show up. It then asserts exactly one document in processing-tasks and one left in waiting-tasks. Those collections probably need to start empty.